Several behaviours in the main-window tests are checked by calling private handlers through reflection or by setting properties directly. No real user input reaches the program. A separator typed into the query window's box, a navigator floated and then docked again from the View menu, and the evaluation screen shown when the clock reads earlier than the recorded first run are therefore either untested or tested in a way a user never meets. I want these paths driven with real clicks and keys, so a regression in how the forms handle input is caught.

Today `MainWindowOpensItsWindowsAndKeepsItsSettings` changes the statement separator by setting `separator.Text = "GO"`. It then invokes `tstbSeparator_Leave` through `GetMethod` with null arguments. That proves the handler writes the setting. It does not prove the handler fires when a user types into the box and moves on into the editor. Under Mono the focus and leave events come from real input, so this test hides any break in that chain. The new `UI.XDo`, `ClickAt`, `ClickItem`, `Keys` and `Type` helpers run xdotool inside a message loop of the program's own kind, so I can drive the box the way a user does.

I'll move the separator step up, to just after the query window's toolbar is shown. There I assert that `separator.TextBox.Width` is 100, click into the box, and press End and BackSpace twice. The existing separator is probably two characters, but that deserves a check. Then I type "GO" and click in `seQueryEditor`. Right after that click, `Serializer.LoadSettings().StatementSeparator` should already be "GO", which pins down that leaving the box saves the value, not closing the window. The later restart check keeps working, and its comment now reads as a round trip rather than a setup step. The reflection call goes away.

The navigator needs a separate test. A floating navigator has no test today, and the View ▸ Navigator item should bring it back docked. I reset `Saved`, delete the configuration file and start the main window. I move it to (400, 100) so the menu stays in reach beside the place where the navigator floats. Then I double-click the pane caption, found as the single `DockPaneCaptionBase` in `nav.Pane.Controls`, which should float it. I assert `DockState.Float` first, so the test fails at the right place if the double-click does nothing. Then I click `miView` and `miNavigator` and expect `DockLeft`. After `main.Close()`, the saved `Navigator.Docked` should be 1, so the docked state also survives a restart.

For the evaluation screen I want a case where the clock reads earlier than the first recorded run. I only want to pin down what the user sees: `SetupLicense` returns false, the Evaluation form's `lblDays` starts with "Your evaluation period has expired.", and `btnEvaluate` is disabled. The form is closed with `btnExit`. The test changes a per-user value on the machine, so a `finally` block has to put back what was there before, or today's date if nothing was. Otherwise later tests in the run would start in a broken state. I won't assert anything about how the date is judged. Only the visible outcome matters here.

The column-table assertion in the restart check changes from 4 rows to 5. That follows from something outside this test, probably the seeded table or how `_ColTable` lists columns. I still need to confirm which other change causes it before I trust the new count, and not just bump the number.

Edge cases are mostly about timing. `XDo` waits until xdotool exits plus 300 ms, and until no modal form is open. The settings read after clicking the editor therefore happens once the leave has been processed. `XDo` also fails the test if anything reaches `Application.ThreadException`. The navigator double-click uses a delay of 80 between the clicks so it registers as one double-click. The navigator test depends on a real X display and xdotool, as the other converted tests already do.